When AssetScan cannot open its working upload file at startup, the form closes straight away. On the way out, records already scanned into that file can be deleted, and the "prompt for serial number" setting in the ini file can be overwritten. A failed start should leave both the file and the saved setting exactly as they were.

Right now the load code renames the upload file to the temp name, builds TheUserFile and calls Open. Only after that does it read FPromptForSerialNb from the ini. If Open fails, it calls Close with TheUserFile still set, and the comment says the Closed handler then runs its cleanup on it. That cleanup appears to delete the working file, which could be the only copy of earlier scans. The handler also seems to save FPromptForSerialNb. On this path the setting has not been read yet, so it probably writes whatever the field held by default and replaces the user's choice.

I could guard the Closed handler with a separate "failed to start" flag. Fixing the order at load time is simpler. I will read the ini and call EnableDisableSerialNb first, then open the file. On failure I will set TheUserFile to null before calling Close. That way the handler skips the file cleanup and saves back the value it just read. I still need to check that the Closed handler handles a null TheUserFile. A test should make the temp file impossible to open, start the form, wait for it to end, and then check two things: the file and its records still exist, and PromptForSerialNb still holds its earlier value, including a non-default one.